Both session-name setters accept names up to 1024 characters, but the fixed-size area each name is copied into holds only 1024 bytes. Longer names can run past it into neighbouring data. Any name that doesn't fit with its terminator should be rejected, and the error should state the real limit.

Both setters reject a value only when `value.Length > 1024`, counting characters. After that check, the string is copied into a fixed-offset area, via `CopyStringAt(value, LoggerNameOffset)` in the second setter. That area is sized in bytes by `MaxStrBytes`, and each UTF-16 character takes two bytes. The error text says 1024 is the maximum, which suggests `MaxStrBytes` is 1024. If so, a 1024-character name needs about twice that much room. The check allows far more than fits.

I'll tie the limit to the constant instead of hard-coding another literal. Rejecting `value.Length >= MaxStrBytes / 2` leaves room for the terminating null character. Both setters get the same check and the same message, "Maximum session name is 511 characters". The copy helper itself probably needs a look to confirm it writes a terminator and respects the same size.

Tests should cover each setter. A 511-character name should be accepted and read back intact. A 512-character name should throw `ArgumentOutOfRangeException`. The existing early return shown before the length check should keep behaving as it does now.